Tests in the settings suite currently have to clean up global state by hand before they run. They unmute the SFX bus and playlist, clear MasterAudio's playlist clip, and reach into Unibiller's private purchase-complete event to drop handlers left by earlier game starts in the same test process. This makes the tests depend on each other and makes every new test repeat the same ritual. The test fixture should start each test from a clean audio and billing state, so tests can assume isolation and no test needs this per-test cleanup.

Right now several SettingsTests reset process-wide statics themselves. The load-screen test nulls MasterAudio.PlaylistClip. The settings toggle test unmutes the "SFX" bus and the playlist at its start, and again before calling Host.Start a second time, so that the second start can show the saved settings muting the device again. The cash page test uses reflection to null the static onPurchaseComplete field on Unibiller, because BillingManagers from earlier starts in the process stay subscribed and would credit purchases more than once. All of these are symptoms of the same cause: static state in the audio and billing stubs outlives a test.

I would rather reset that state in one place, probably in the shared GameTest setup or in the stubs themselves, than keep fixing it in each test. Once the fixture does it, the per-test resets and the System.Reflection import go away. The mid-test unmute before Host.Start is a separate case. It only makes sense if a new start is supposed to reset the device, so whether Host.Start should clear mutes still needs a check. If it should, the saved settings are what mute the device again, and the comment says that.

Tests should pin down three things. A second Host.Start must still end with "SFX" in MutedBuses and PlaylistMuted set, with no manual unmute before it. The offer wall must still credit only once per transaction with no reflection cleanup. The load screen must work without clearing the playlist clip first.